Several test classes point the machine's customer-home and install-home registry values at temporary folders, and each does it differently. Some restore the old value in Dispose. One restores in a finally block. Another wraps its test body in a try. When a value did not exist before the test, most of them leave the temporary path behind in HKEY_LOCAL_MACHINE, so later tests or real tools on the machine see stale paths. I want every test that points these registry values somewhere to leave the registry exactly as it found it, including removing values that were not there before, with one consistent way of doing it.

Today SharedScriptsTests builds full paths by prefixing "HKEY_LOCAL_MACHINE\" to the key constants it reads by reflection from GlobalConstants. It captures the old CustomerHome and Home values in field initializers, writes the temp folders in the constructor, and writes the old values back in Dispose. Dispose only restores when the old value was non-null. If the machine had no CustomerHome or Home before the run, the temp directory path stays in the registry after the test. ScriptManagerTests and the P118 plot provider test have the same pattern and the same gap. The P045 test is the only one that deletes the value when it was absent, and it does that with its own CreateSubKey/finally block.

The root cause is that each test hand-rolls save-and-restore, and the hand-rolled versions disagree. Fixing the null branch in every Dispose would still leave four copies of the same logic that can drift again. I would rather have one helper in TestUtil, SetRegistry(subkey, name, value), that takes the subkey relative to LocalMachine, like the constants already are. It records whatever was there before, including "nothing", and puts it back when the test finishes. It needs to restore on failure too, not just on a clean exit. I still need to check how TestUtil can tie that cleanup to the end of a test: either through something it already uses for TempDir or through a new hook. That decides whether tests can simply drop their Dispose.

With the helper in place, SharedScriptsTests no longer needs IDisposable, the Microsoft.Win32 import, the old-value fields or the "HKEY_LOCAL_MACHINE\" prefix. BaseKey and AcqKey become the bare constants. The same simplification applies to ScriptManagerTests, the P118 test (whose try block goes away) and the P045 test. The [Collection("Registry")] attribute stays, because these tests still share machine-wide state and must not run in parallel.

Edge cases I want the helper to handle: the value is absent before, and must be deleted rather than left or set to null. The subkey itself may not exist, as with the Workstation\Acq path built by concatenation in P118. The same value may be set twice in one test, in which case the first original must win on restore. And a test may throw partway through. Any later registry-touching tests should use this helper too, so the behaviour stays uniform.

A test of the helper itself should pin down that, after a test that sets a value, an existing value comes back unchanged and a missing value is absent again. It should also show that a second SetRegistry on the same name within one test does not overwrite the remembered original.